When level 1 of Waffle street or Bubble tea starts, the first customer arrives but no first-customer tutorial step opens, and the timer is not paused for it, the way Fish and chips' level 1 tutorial already handles it. Both cities' opening tutorials should start from their first customer in the same way, so new players are guided through their first order.

In MoveCustomer, the branch after the earlier tutorial case checks only Global.cityID == 11, an onboarding that is playing, and currentBoardingID at defaultID. It then sets disableTimer, records timeBeforeOnBoarding and shows FirstCustomerFishAndChips. Waffle street (city 8) and bubble tea (city 10) have no such branch, so their level 1 tutorial never moves on from the default step. I'll widen the condition to cities 8, 10 and 11 and choose the step by city: FirstCustomerInWaffleStreet, LetsmakeBubbleTea or FirstCustomerFishAndChips. Copying the block three times would repeat the timer handling, so one branch with a per-city choice is cleaner.

The old check never looked at the level. I'll add Global.levelNumber == 1 so that a default-ID onboarding playing on a later level, such as waffle's level 15 tutorial, does not pick up the first-customer step. A test should start level 1 in each of the three cities and assert that the right boarding ID shows with the timer disabled. It should also check that a later level in those cities does not show it.